The white-list manager in the service layer no longer lines up with the data layer it calls. The paged repository load hands back the row total as an out parameter, not a ref one. The allow-list check-type enum names its members Contain, MatchFrist and MatchLast. The manager still uses the old calling form and the old member names, plus a using directive it no longer needs, so the service layer does not build. Bring it back in step so that paging and the plate allow-list check work as they did.

In this manager, the paged query declares an int total, passes it to modelRepository.LoadEntities with ref, and wraps the mapped page and that total in a PagedResult<WhiteCarModel>. CarCanThrough loads every WhiteCar row and returns 1 if any rule matches the plate. A Contains rule matches when the plate contains CheckWord, a StartsWith rule when the plate starts with it, and an EndsWith rule when it ends with it. Both places use a signature and enum names the data layer probably no longer has. The paged overload takes the total as out, and CheckTypeEnum uses Contain, MatchFrist and MatchLast. The CarParking.DAL.Interface using is probably not needed any more, and it may not resolve.

I am making the smallest change that builds. The call becomes out total, and the three enum references get the new names, mapped one to one: Contain goes with string.Contains, MatchFrist with StartsWith, and MatchLast with EndsWith. I keep the spelling MatchFrist because that is the member's name, however odd. I leave the initializer on total; out does not need it, and it does no harm. The comments should use the new wording too, so that nobody looks for members that no longer exist. The other managers make the same out change for their paged loads, and the log manager follows its own renamed enum members. The rest of the service layer, and any caller outside it, still needs a check for leftover ref calls or old names.

Tests should show that the paged result's total equals what the repository reports, not the zero set beforehand. For CarCanThrough, the plate "AB123" should give 1 under a MatchFrist "AB" rule or a MatchLast "23" rule, and 0 when the only rule is a Contain "XY" rule. That shows the renamed members still map to the right string tests.